The scheduled job that re-checks today's card payments and prunes old log files is hard to read. Its local names (time and time1, cardList and cardList1, list, deleDir, file, and the long tf_Consume_Card_Record loop variable) say nothing about what they hold, and the delete helper spells out System.IO everywhere even though the rest of the file does not. Please make the job readable so the next person can follow the two payment-type passes and the log cleanup at a glance. Its behaviour must stay exactly the same: the same queries, remote calls, status updates and files kept or deleted.

The job's Execute body does three things in order. It builds a start and end timestamp for the current day and selects today's tf_consume_card_record rows with CCR_PAY_TYPE='2' whose CCR_STATUS is not '1'. For each row it posts a selectReq to the k-occ pay result endpoint, then sets CCR_STATUS to '1' on code "0000" or to '2' on "0002"/"0004". It then repeats the whole pass for CCR_PAY_TYPE='3'. Finally it builds the date strings for today and the nine days before it and deletes any .log file under Log\LogInfo and Log\LogError whose name is not one of those dates.

Nothing here is broken. The problem is that the names hide this structure. "time" and "time1" are really the bounds of today. "cardList" and "cardList1" differ only by a digit, although what separates them is the pay type. "list" is the set of days whose logs are kept. "deleDir" sounds like a directory, but it is a log file path. "file" is really the date taken from that file's name. The loop variable tf_Consume_Card_Record is almost the type name with different casing, which makes every line that uses it noisy.

So I am limiting this to renames. The bounds become dayStart and dayEnd, and the two result sets become payType2Cards and payType3Cards. Both loops iterate a variable called card, and the date list becomes keptDays. In the cleanup loops, the path becomes logFile and the extracted name becomes day, which makes the condition "keptDays does not contain day" read the way it behaves. In DeleteFile I drop the System.IO qualifier on File, FileAttributes and Directory. The body already calls Directory.GetFiles and Path unqualified, so the namespace is evidently imported and the short names resolve to the same types.

The code itself suggests a bigger step: the two pay-type passes are near copies and could become one helper that takes the pay type. I am deliberately not doing that here. Merging them changes control flow, including where the shared sql variable is reassigned and how the bare continue behaves, and I want this change to be trivially reviewable as behaviour-neutral. The same goes for DeleteFile's attribute check. I only shorten the type names there and leave its logic exactly as it is, so any change to how it decides between directory and file belongs in a separate, deliberate change. The Chinese comments and the selectReq variable named select stay as they are.

On scope and collisions, both loops declaring card is fine because each foreach has its own scope. The new name day does not shadow anything in the method. The renamed identifiers are all locals, apart from the method parameter path, which is untouched, so no other file should need edits. Still, I should search the project for anything that reflects on local names, which is unlikely. Every interpolated SQL string must keep the exact same text apart from the identifier inside the braces, so the generated statements come out identical.

A test should pin down that behaviour is unchanged. For a fixed clock, the two select statements produce the same date bounds and pay-type filters. The update statements target card.CCR_ID with status '1' or '2' for the same response codes, and any other code skips the update. For the cleanup, a directory seeded with logs named for the last ten days plus older ones should end up keeping exactly those ten, from today back through i = 9, in both LogInfo and LogError.